The UGL upload form no longer builds against the current shared libraries. It still uses older names for several things: the SQL connector, the message box styles and results, the global settings object, the web service class and the settings-tree node. Until it compiles, the project cannot be built or tested.

The form should work exactly as before. It lists the online suppliers, loads the selected account's password from the table, offers to send right away, checks the Datanorm path and uploads the file. When the path check fails, the Datanorm settings dialog should still open.

The form does four things. It fills grdWebFirmen from Händler_DatanormOnline. It loads the selected account's password by row ID through a DLookUp. It asks whether to send at once when there is a single preselected row. It copies the file to the server path and uploads it through the DatanormOnline web service. Each of these steps uses a name that the libraries now spell differently. SqlConnector is now reached as Artikel_SqlConnector.SqlConnector. The message box style enum uses YesNo and OkOnly, where the current names are probably ButtonYesNo and ButtonOKOnly. The result enum uses Yes, where it is probably EvrovanYes. The global settings are read as Artikel.globalVorgaben, which now seems to live under Artikel.VorgabenVerwalten. Artikel_WebService is written unqualified, but it sits in Quatero.Artikel.Daten.

I am making a compile-level fix, so every reference should point to the same member it meant before. I will fully qualify names where they are used rather than add or rework Imports at the top of the file. Qualifying at the call site is explicit, and it will not clash with the unqualified VorgabenVerwalten.globalVorgabenNachlesen call, which I leave alone if it still resolves. The sibling form UGLDateiAuswahl needs the same renames for the connector and the message box, and I will apply them the same way so the two forms stay consistent.

The settings-tree node needs more care than a plain rename. Both path helpers call OpenVorgabewerte with VorgabeParentNode.Vorgabe and the key "Datanorm". If that enum member no longer exists, I need the node that now holds the Datanorm page. That is probably VorgabeParentNode.Artikel, but I should confirm the dialog really opens on Datanorm before I rely on it. This node decides what the user sees after a failed path test. A wrong node would compile but leave the user on the wrong page. The "Datanorm" key and the reload through globalVorgabenNachlesen stay the same.

The message box result also matters beyond compiling. UGLSenden is compared to the yes result, and DateiUpload plus Me.Close run only when they match. If I picked a member that Show never returns, the comparison would compile but always be false. Then the quick-send offer would silently never upload. I need to check that Show returns EvrovanYes on the yes button. I also need to check that ButtonYesNo still maps the two custom captions "Datei senden" and "Auswahl" to yes and no in the same order.

Nothing else in the flow changes. The WHERE clause still lists supplier numbers 200063, 200067 through 200071 and 200156, and it still requires non-empty Benutzer and Passwort. The password is still never selected into the grid. The shared-folder copy is still deleted only after a successful upload. The three result messages keep their text. DateiTyp 1 and the account fields are still set on the web service object the same way.

Forms are hard to unit test, so the main check is that the project builds, including the new test project that pulls it in. Beyond that, one test should confirm that the DLookUp on Passwort by ID returns the stored value through the requalified connector. Another should confirm that the listing query returns only the allowed supplier numbers that have credentials. By hand, I should force a failing Datanorm path and check that the Datanorm page opens. I should also answer yes on the quick-send prompt and check that the upload starts.